The pass map is an empty page. Going back from a pass's info leads to a map that lists no passes, so there is nothing to pick. The Start button on the pass info does nothing. Showing the pass info a second time leaves its goals from the first show in place. The map should list one entry per pass in the pass table, each with its number, stars and lock. An unlocked entry should open that pass's info, and a locked one should do nothing. Start should leave the menus and begin the normal run. Without this the campaign cannot be played from the menus.

The UI test for the pass info panel works around the empty map. After BackBtn it takes the PassItem1 object already in the prefab and sets its passId and state by hand. It calls SetPassUI itself, wires its own OnPassItemClick, and checks that the number, stars and lock image follow. The test also clicks DetailBoard/StartBtn and only checks the guide bookkeeping: GuideGroup[2] becomes 1 and guide 8 is finished. That was all Start did, since OnStartGame is empty. None of this shows that the map reflects real pass data, or that Start leads anywhere.

I am giving DLPassSelectPanel an OnShow that builds one UIPassItem per key of the PassData config. Each is cloned from a hidden "PassItem" template and named "PassItem" + id, and its state comes from PassData.PassInfo. OnHide removes the items again. A click ignores items whose state is below 0. Otherwise it sets curGamePass and goes through the energy gate to the pass info. I could keep patching the prefab's fixed items, but that ties the map to however many were authored. Building from the table follows the data. PassInfoPanel hides the map when it shows, and it also removes its dynamic elements on hide. Without that, a second show would add the goal items again. OnStartGame hides itself and the CommonPanel, then changes to GSGame. EndlessPanel's start gets the same hiding before GSEndless.

Start now changes the game state, so this UI test should no longer click it. Starting a run, the guide-8 bookkeeping and the run speed belong in the state tests. There, picking a locked PassItem3 leaves curGamePass and the map alone. Picking PassItem2 opens the info, and Start enters NormalGame. For this test I show the info, hide it and the CommonPanel, and show it again. Exactly 4 GoalItem components, inactive ones included, pin that nothing piles up. I set GuideGroup[2] to 1 so the Finger is expected active. I still need to confirm which guide step drives it.

After BackBtn, the map should have built its items from real data. PassItem2/PassNum reads "2". PassItem1 shows its StarBg with Star1 off. PassItem3 shows LockImg, assuming pass 3 is still locked in the booted data. The cleanup no longer removes guide 8, because Start is not clicked here. It still restores GuideGroup[2], the player data and curGamePass.